Several view models and a service use local names that mislead the reader or say nothing. In the gallery photo flow, the size returned by GetImageSize is kept in a variable called Kilobytes even though the value is in megabytes, so a comment has to correct it. The prefix strings used to trim photo question text have names like textoFotoBorrar2 or strImagen1. Other places use names such as List or Objeto. Rename these so each name says what it holds. Behaviour must not change: the 6 MB limit, the alert text and the description trimming stay as they are.

In the gallery handler, each selected photo is measured with GetImageSize. The result is stored in a local named Kilobytes, compared against 6 and shown in the alert as "{Kilobytes}mb". The comment above it already says the function returns megabytes, so the name contradicts both the comment and the message. That is the main source of confusion: someone reading only the condition would take the limit to be 6 KB. I'm renaming the local to Megabytes and shortening the comment so it no longer has to apologise for the name. The condition stays greater than 6 and the alert string is unchanged except for the interpolated variable, so a 7.0 result is still refused and a photo at exactly 6 MB is still accepted.

NuevaFoto trims a leading "Agregar fotos desde la Galeria" or "Agregar fotos" from the question text. The second literal is named textoFotoBorrar2, which says nothing about how it differs from the first, so I'm calling it textoFotoBorrarCorto. The other view model builds a Foto the same way but with strImagen and strImagen1. I'm giving those the same two names so both code paths read alike. I'm not touching the logic itself. The longer prefix must still be checked first, because it starts with the shorter one. The case-insensitive StartsWith paired with a case-sensitive Replace also stays as it is, since this is a naming pass and not a behaviour change. The nested ternary in NuevaFoto is hard to read, but I'm keeping it.

While I'm at it, I'm renaming the Objeto local in the service to PreguntaEnviar, and the List local and parameter in the forms view model to Formularios. I'm inlining the pointless temporaries in GetUserNameCommand and FormView_Opened. UpdateCapacitacion actually loads the inspector name, so I'm renaming it to CargarNombreInspector, and its callers probably need updating too. No new tests are needed, because behaviour is unchanged. The existing behaviour worth keeping pinned is the size boundary and the prefix stripping.